On the year-notes board, after an auto-save triggered by moving to another year, or after a drag that ends with several scroll events at the same position, the next year the user picks is ignored: the step label and the event text do not update. Every user selection should take effect.

The auto-save path always sets bRemove to True before it replaces the list item, so that lstYear_SelectedValueChanged skips the selection change the removal causes. That change only happens when the removed item is the selected one. When the save runs because the user moved to a different year, nothing changes, no event fires, the flag stays on, and the user's next real selection is swallowed. MoveEventList has the same flaw: it sets bAuto before its loop. If the matching year is already selected, as on repeated scroll events at one position, or if no year matches, no event uses the flag up. I could clear both flags afterwards instead, but the handler probably already relies on clearing them itself. So I'll set each flag only when the selection really changes: bRemove when lstYear.SelectedIndex equals intIdx, and bAuto inside the loop when SelectedIndex differs from i.

The tests should cover both paths. First, after an auto-save, selecting index 20 must show "2000年" and "結婚". Second, after two identical ScrollZoom(b, 1200) calls, selecting index 30 must show "2010年".